Opening the detail view for the Rack110 CDU V365 rack controller fails during initialisation, probably with a null reference when the controller name is assigned. The view should initialise against the model its XAML actually declares, so it shows the controller's data.

During initialisation the view takes the "model" entry from its XAML Resources and converts it with `as` to DV_RackControllerRack110CDUV365Model, then immediately sets ControllerName from the controller. As the comment says, the resource and the code-behind are meant to share one instance. If the XAML declares the resource as DV_RackControllerRack110CDUV361Model, which I believe it does and still need to confirm, the `as` conversion quietly yields null and the next line throws. So the fault is a type mismatch, not missing data.

I'll make both the `model` field and the conversion use the V361 model, so code-behind and bindings share that one object. The other option is to switch the XAML resource to the V365 model. I'm leaving the XAML as it is, so the bindings stay unchanged, and I need to check that the V361 model has every member the code-behind uses, such as ControllerName. A test should build the view, run Init with a controller, and check that `model` is not null and that ControllerName matches controller.Name.